The game list's page counter is wrong whenever the game count is not a multiple of ten: the last partial page is left out of the total, and a list of fewer than ten games shows zero pages. Games with no language field also sometimes show a stale language from an earlier entry.

The total page count, tongsotrang, comes from the second field of the header entry, tachset[1], divided by 10 with integer division. That truncates. With 25 games it yields 2 pages when 3 are needed, and with 7 games it yields 0, so the "tranghientai/tongsotrang" label is wrong. Rounding up with the usual (n + 9) / 10 fixes this without floating point. It still gives 0 for an empty list, which is probably fine, though how the paging buttons treat a zero total still needs a look.

In the loop that fills ducgame, language is assigned only when tachgame has more than 5 fields. Since ducgame entries are probably reused between page loads, an entry without that field keeps whatever language it had before. I reset it to string.Empty before the length check. A test should cover counts of 0, 7, 10 and 25 for the page total, and a record with only five fields, loaded after one that has a language, to confirm its language comes out empty.